The margin-percentage calculations in this form still wrap the partner price in a decimal conversion even though the rest of the expression already does the arithmetic in that type. The extra conversion makes the formula harder to read and suggests a type mismatch that probably isn't there. As part of a general readability cleanup, the formula should read plainly, and every displayed margin must stay exactly as it is now.

MarginPercent is computed in three places: once when rows are filled (pp_price) and twice in grid cell-change handlers (PartnerProduct_Price). Each computes (price × rate − partner price) divided by the partner price and multiplied by 100, behind a check that the partner price is not zero. The divisor goes through Convert.ToDecimal, but the numerator already subtracts that same variable from a product of decimals. That subtraction would not compile if the variable were a double or float, so it is probably a decimal already and the conversion does nothing. I still need to check how pp_price and PartnerProduct_Price are declared before removing it. If either one turns out to be an int, dropping the conversion would neither change the result nor break the build.

I will keep the zero guards and the else branches as they are and only remove the wrapper, so the division stays decimal and the rounding does not change. A test should set a known cost, rate and partner price and check that MarginPercent is identical before and after, both when rows are filled and after a cell edit. It should also confirm that a zero partner price still takes the else path and never reaches the division.